Building a city-run scene overwrites the player's chosen boss: each scene's builder sets the game's current boss to the scene's own boss. A run should use whichever boss the game state already holds, set by the path that led into the scene. The scene should not decide it, so the rest of the game sees the real choice.

Right now CityRun.Build takes a bossName and a Bosses value and writes that value into C_Game_Controller.Instance.currentBoss before it builds the pools, the "Prefabs" holder and the rest. Every PlayGround_*Scene builder passes its own monster, so loading a scene forces currentBoss to match it. The doc comment defends this by saying every way into a city run comes to the current boss's city. If that holds, the write is redundant. If it doesn't, the write quietly hides a wrong boss. Fight.Build does the same thing and should lose that write in the same way.

I'll drop the `against` parameter and the assignment, and trim the comments that promised a scene would be against its boss. I could keep the parameter and only assert on it, but the boss object's name already ties the scene to its boss, so the enum adds nothing. Each PlayGround_Ice/Stone/Meteor/Fire/Water builder then calls Build with the name only. Tests that load a scene directly no longer get the boss for free. They should set currentBoss first, through a small helper, and then load the scene. The existing scoring and refill assertions should keep pinning down that each run ends in its boss's refill game.